In the form builder, edit inputs get their height from a hard-coded 24 rather than from the shared control-height constant used elsewhere. A temporary variable also only relays the detail-table array. Clean both up so control sizing stays consistent and the code reads clearly, with no change in behaviour.

Where the builder makes the label/input pair for each form field, it calls wFormField.InputElement(24d). That magic number drifts from the rest of the UI if the standard control height ever changes. I'll pass ConstCube.ControlHeight instead. I still need to check that the constant is a double, or converts cleanly to one, and whether its value is 24. If it isn't 24, input heights will change, and that should be a deliberate choice. Other hard-coded 24d heights in this file probably deserve the same treatment, so I'll look for them.

The detail-table block copies scDetail.ArrayNode() into a local wNdTables and then straight into warNdTables. I'll assign it directly. The null guard on scDetail stays, so with no detail tables the tabbed bar is still cleared and left empty. This sits alongside renames of unclear locals in other files. A test should confirm input height equals the constant, and that the tab count matches the detail tables, including when scDetail is null.